The CheckTests helper PickGap still calls the vector and phase-gap helpers by their old opaque names (apv, ame, apt). Those helpers now carry descriptive names, so the test should call them by the new names. That keeps it building and makes it readable.

PickGap allocates a 12-byte vector of TPhaseGap and constructs it through apv. For each gap it pushes a 12-byte slot with VectorPushBack and fills it through ame with 0 and the gap value. It then asks PickPhaseGap for the chosen gap, tears the vector down with apt, and returns the result. The production code in PhaseGapOne already calls ConstructVector and Destroy, and the same rename gives the other helpers names like ConstructVector and Move. Once the old names are gone the test probably won't compile. So this is a straight rename to ConstructVector, PhaseGapConstruct and Destroy, with the arguments and the order unchanged.

I'm not changing behaviour here. The test still never calls delete on the vector after Destroy, while PhaseGapOne does. That leak is only in the test and belongs in a separate change, not this rename. I should check that PhaseGapConstruct keeps the (TPhaseGap*, int, int) signature that ame had, and that the ConstructVector overload accepting std.vector_TPhaseGap* resolves. The existing PickGap expectations should keep passing without edits, and that is what confirms the rename is correct.